The city repository no longer lines up with its contract: callers now pass a retry count, a `short tryCount`, when marking all cities of an advertise type as checked, but the repository only accepts the type and transaction name. It should accept that form so the project builds and callers can use it.

Today `UpdateAllCityChecked(AdvertiseType type, string tranName)` is the only entry point. It runs under a `JaegerMonitor` and sends its SQL through `ExecuteSqlRawAsync` with the `{0}` placeholder. The repository contracts probably moved to a form with a `short tryCount` before `tranName`, and the same gap shows up across sibling repositories. The cheapest consistent fix is a one-line overload that takes `tryCount` and forwards to the existing method, so the existing body and its monitoring stay untouched. Writing a retry loop into each method would be a separate, riskier change.

The catch is that `tryCount` is accepted but not acted on, so no retry happens yet. I also want to check that the interface declares exactly this parameter order.

Placing the overload right under the existing summary comment moves that documentation onto the forwarder. The other repositories get matching forwarders in the same pass.

A test should show that calling the `tryCount` form with any value produces the same update as the two-argument form, with `tranName` passed through unchanged.